The logger creates its folder as "Log" but writes each day's file under "LOG". That only works where paths ignore case. On a case-sensitive file system, writing the daily log fails, or it lands somewhere other than the folder just created. Logging should use one consistent folder name.

Right now the logger checks for and creates strworkingDirectory plus "\Log". It then builds strerrorfilename with "\LOG\", the project name, an underscore, the yyyyMMdd date and ".txt". The existing comment admits this relies on Windows ignoring case. Outside Windows the two spellings name different directories. The "LOG" one was never created, so File.Exists is false and the File.Create that follows probably fails, and the catch swallows the error.

I could make both uppercase, but "Log" is what gets created today. Any existing folder already has that name, so I will change the file path to "\Log\" and update the comment. The backslash separators are still Windows-style. Whether they work outside Windows needs a separate look, and I am not changing them here. A test should log once and check that a dated file appears inside the "Log" folder it created.